The options screen's debug popup is written against a class and methods with opaque names like O644, O647, O648 and O651. The device-ID helpers are the same, O667.O670 and its siblings. Nobody can tell what they do without opening them. Give the debug menu and its helpers descriptive names so the options view and the tests read clearly. Behaviour must not change.

Today YatzyOptionsView holds a field of type O644, builds it in createView, and calls O647 from OnPressDebug to open it. Reading O644 shows what these are. O647 first runs a tween (O646) and then calls showPopup, so the tween starts before the popup is shown. O648 builds the "DEBUG MENU" text from O1002.O1008, and O651 is the close handler that calls hidePopup. The fix is a pure rename. O644 becomes DebugMenu, O647 becomes show, O646 becomes tweenInFromBottom, O648 becomes getText and O651 becomes OnPressClose. The O667 device-ID helpers become DeviceId.getId, getDigest and getHash, and O1002.O1008 becomes DebugInfo.getText. I'm keeping the method bodies and call order exactly as they are, including the tween running before showPopup, so only names move.

Every reference has to move together. That covers this view, the view test that reads the private "debugMenu" field by name, and the DeviceId and DebugInfo types. The field name itself stays "debugMenu", because the test reflects on that string. The existing test should still pin the behaviour. Tapping DEBUG makes the menu active and shows DEVICE ID, DIGEST and HASH matching the DeviceId getters, and tapping CLOSE deactivates it.